After moving to the newer Caliburn.Micro, the storage view model that lists server-storage connections no longer fits the event aggregator's handler contract, which now expects asynchronous handlers with a cancellation token. It needs to keep reacting exactly as before when a server is added or deleted and when the credential-validation setting changes, so the connection list and its credential checks stay correct.

Today this view model implements its handlers as void Handle methods. One handler, for EntityAddedEvent<Server>, looks up the matching connection row with First and appends a ServerStorageConnectionViewModel. Another, for EntityDeletedEvent<Server>, removes the entry whose Server.Id matches. A third, for ValidateCredentialsControllerUpdatedEvent, branches on Properties.Settings.Default.ValidateCredentialsController. The updated IHandle<T> probably asks for Task HandleAsync(T, CancellationToken) instead, so these methods no longer satisfy the interface. Other view models in the project are being moved to the same shape, and publishers are switching to PublishOnUIThreadAsync.

All three bodies are synchronous and quick, so I keep them unchanged and return Task.CompletedTask at the end. I avoid marking them async: with no await inside, that would only add a state machine and a compiler warning. The cancellation token goes unused because there is nothing to cancel. The First call still throws if the connection row is missing when the event arrives; I leave that behaviour alone, since this change is only about the interface. If the credential handler has any early exits, each one must also return a completed task. The file needs System.Threading.Tasks. A test should publish each event through the aggregator and check that a connection view model is added for a new server, that the one for a deleted server is removed, and that each handler returns a completed task.